The MainWindow code has explicit `(object)` casts in places where C# already converts implicitly. They appear on assignments to `Header` and `ItemsSource` in the text box and combo box helpers, and on every argument passed to `string.Format` in the Bates preview and the case reference detail text. These casts are noise: they make ordinary UI code look odd and harder to review. I want them gone so the code reads like normal, hand-written C#. Behaviour has to stay exactly the same: same headers, same items, same preview and reference text.

`AddTextBox` and `AddComboBox` set `Header` from a string with an `(object)` cast, and `AddComboBox` also casts the `string[]` labels to object before assigning `ItemsSource`. Both properties are probably typed `object`, so a string or array converts implicitly and the cast does nothing. The Bates preview passes `firstPage`, `lastPage` and two `Label(...)` results to `string.Format`. The reference detail passes `SourceName`, `Location` and `Quote` from `From` and `To`. Each argument is cast to object by hand. `firstPage` and `lastPage` come from the deconstruction of `Resolve` and are ints. The compiler boxes them anyway when they bind to the object parameters, so dropping the cast still produces the same boxing. With four arguments, overload resolution probably falls to the `params object[]` form for the Bates preview, while the reference text's three arguments bind the three-object overload, and the output is identical.

Another file is getting the same tidy-up at the same time. There, `(object)this.draft == null` and `(object)this.draft != null` comparisons become `is null` and `is not null` patterns. That points to a general readability pass rather than a functional fix. I'm leaving the `(UIElement)` casts on `Children.Add` alone. Removing them would widen the change, and they aren't the object-cast pattern I'm clearing here. I'm also not rewriting the `string.Format` calls as interpolated strings. That would change the shape of the formatting code, and the goal is only to drop redundant casts while keeping the exact format strings.

The edge cases to keep an eye on are the `caseReference == null` branches. They still return an empty string before any property access, and removing the casts doesn't touch that. The Bates comment about `Label(lastPage - firstPage)` being an offset also still holds. There's no new behaviour to test. A build plus a quick check should be enough: the preview text and the reference text still render with the same page numbers and labels, and the combo box still lists its labels with the initial selection applied.